The end-to-end tests drive the game by reaching into components and calling handlers directly, for example SideMenuWindow.OnRaceClickedHandler and NextButton.OnClick. That skips the real input path, so a hidden, inactive or blocked button would still "work" in a test. The race test should instead drive the UI the way a player would, by clicking buttons by name.

Today the race test finds a SideMenuWindow and calls OnRaceClickedHandler on it, then calls OnClick on whatever NextButton FindObjectOfType returns. It does this on the weaponry window and again on the finish and reward screens. FindObjectOfType is also ambiguous when more than one NextButton exists, and nothing checks that the button is visible or clickable. Other tests are moving to a shared textual command helper, Do, with commands such as "click", "type", "slide" and "net on/off". I'll use the same "click <name>" form here so all the suites drive the UI through one path rather than each having its own reflection shortcut.

The instantiated button is named "NextButton(Clone)", so that exact name goes in the command. The "Race" name is my best guess at the menu button's object name and still needs a check against the menu prefab. The RunUntil waits stay in place after each click, so the click probably only needs to dispatch the event, and the waits then catch the resulting window or scene change. The existing assertions already pin the flow: the weaponry window appears, the race runs to the finish, the reward window appears, and the side menu returns with GameSceneController cleared. If a button is not reachable by name, the test should now fail at that click.